The customer invoice window has two bugs. Opening the transaction journal for an invoice passes the wrong key, so it does not show that invoice's transactions. The TTC discount amount is also wrong. The stamp duty is subtracted when it should be added back. Even with no global discount, the discount comes out as minus the stamp instead of zero. Both should give correct figures.

The journal window gets keyid from MyDataContext.Entity.cblid. The tablename is "cfactures" and the detailname is "detcfactures", so the key should be the invoice's own id, cfactureid. cblid is probably a delivery-note id, which would match the wrong rows or none. Swapping the property is the whole fix there.

For the discount, vvremise is currently initmyTotalbrutNet - initmyTotalNet - TIMBRE. The net TTC includes the stamp, but the brut total built from the line totals does not. So the stamp must be removed from the net, which means adding TIMBRE back rather than subtracting it. With lines at 1,000, net at 901 and stamp at 1, that gives 100. When there is no global discount, initmyTotalbrutNet is set equal to initmyTotalNet in the else branch, and adding TIMBRE would then produce a false discount equal to the stamp. So I only add TIMBRE when premise > 0. I should check that premise is really the global-discount indicator in every path that reaches this code. Tests should cover the 1,000/901/1 case giving 100, zero discount with premise at 0, and the journal opening with the invoice id.